The log reports form is still built on the old Swil-prefixed control types. Its base form class and its four ribbon toggle buttons (Transaction, Print, Print Barcode, Clear Log) use them. The shared UI library now names these controls with the Brironex prefix, and the other forms and the common base form are being moved over to it. This form has to follow so it builds against the renamed library and stays consistent with the rest of the application. The form's visible behaviour, captions, shortcuts, tooltips and images must stay exactly the same.

Today frmLogReports derives from SwilC1Form. It declares four SwilRibbonToggleButton fields, rtgbTransaction, rtgbPrint, rtgbPrintBarcode and rtgbClear. Each button is created with a name, caption, the "Ctrl+Y" shortcut text, an HTML-ish tooltip and ImageAboveText, and each gets Properties.Resources.PaymentDetails as its small image. The need is not a behaviour bug. The control library's types are now Brironex-prefixed: elsewhere frmBaseC1Form moves to ZenroLor.BrironexC1Form, and forms like ExportImportTranMaster and Reposting switch their ribbon types. Once the old names go away, this form will not compile unless it moves too.

I'm choosing a straight rename of the type references: base class to BrironexC1Form, and the field declarations and constructor calls to BrironexRibbonToggleButton. I'm not adding aliases or a shim class that keeps the Swil names alive. The other files are moving to the new names directly, and a local alias would leave this form as the odd one out. I keep the constructor arguments identical, on the assumption that the renamed toggle button takes the same five parameters (name, text, shortcut, tooltip, relation). That assumption is worth confirming in the library before building. The field names keep their rtgb prefixes, since nothing about them is tied to the library's naming.

Edge cases are few. All four buttons share "Ctrl+Y" and the same PaymentDetails image. That is odd, but it is existing behaviour and outside the scope of a rename, so I leave it untouched. I should also check whether anything else in this file still refers to a Swil type, for example ribbon tabs or groups further down, or casts in event handlers. A partial rename would only surface as a compile error. The using directives appear unchanged, which presumes the Brironex types live in the same namespace the Swil ones did. That needs a look.

There is no real logic to test. The main check is that the project compiles with no remaining Swil references. Beyond that, open the form and confirm the four toggle buttons still appear with the same captions, tooltips and image, and that toggling them still drives the report views as before.